Screens in the HR module look up their localized tooltips and error texts through several differently named calls. Resource text goes through one name, while message text goes through GetMsg, GetMessage or GetMessageText depending on the form. The inconsistency makes it hard to search for localized strings, to review them, or to change how lookups behave in one place. The wanted outcome is one consistent lookup name per manager, used by this timekeeping plan edit list form and its sibling forms. Keys, fallback texts and what users see on screen must stay exactly the same.

In its layout setup, this form assigns tooltips to buttonBrowse, comboPlan's combo box (both ToolTipTitle and ToolTip), browseButton, buttonSaveAs and auxiliaryButton. Each one calls ResourceManager.GetString with a "FrmHrPicPlanV4Editlist.*" key and a Vietnamese fallback sentence. The save failure path is separate. It reports the exception to ExceptionManager, then builds an error box from MsgManager.GetMsg("FrmBase.Net.SaveRecordFaile") plus further text, then closes the form. Nothing is wrong with what the user sees. The trouble is that the same idea, "give me the localized text for this key", has a different name from form to form.

The sibling forms make that plain. The Excel import form uses MsgManager.GetMessageText. The lock-data form uses MsgManager.GetMessage. This form uses GetMsg. The PR_ITEM form reaches ResourceManager.GetString through a cast to GARRERIAMainBase. When one operation is spread over four names, nobody can grep for every localized string, and any change to lookup behaviour has to be chased through every variant. The fix is to settle on one name per manager: GetLocalizedText for resource strings that take a fallback, and Localize for message keys. Every caller then moves to those names.

One option is to leave the old names in place and use the new ones only in new code. I am not doing that, because it keeps the very inconsistency this work is meant to remove. Another is to rename only ResourceManager's method. That would leave the three message-manager spellings in place, which is where most of the variation is. So I change both managers' call sites together. Whether the old names are kept as thin aliases for other callers is something I still need to check across the project.

Keys and fallback literals must not change by a single character. That includes odd spellings such as "SaveRecordFaile" and the sentences with escaped quotes, because they must keep matching the resource entries that already exist. The call shape stays two arguments (key, fallback) for resource lookups and one argument for message lookups, so I rename in place and change nothing else around the call. For example, the Enabled assignments that follow the tooltips stay untouched, and so does the CloseForm call after the error box.

The new names have to behave exactly like the old ones. GetLocalizedText must return the fallback when a key is missing, just as GetString did here. Localize must return the same text that GetMsg, GetMessage and GetMessageText returned for a given key, including whatever each did for an unknown key. If the old message-manager methods differed slightly, for instance one returning the key and another returning an empty string, the merge could change some error box text, so I need to compare those implementations before I collapse them. The cast call sites in PR_ITEM also need the method to be visible on the GARRERIAMainBase resource manager type.

For tests, GetLocalizedText should be pinned down for three cases: a key that exists, a key that is missing (where it must return the supplied Vietnamese fallback unchanged), and fallbacks that contain non-ASCII characters and quotes. Localize should return the same strings as the previous message methods for "FrmBase.Net.SaveRecordFaile", "MSG2005" and "S_MSG_CHECK_REASON_LOCK_DATA". A build across every UI project will show any caller still using an old name.